The NorteVel tests read the program's job data, database and localization through reflection, because `Global` and `GlobalLocalization` are internal. Each test file repeats the same lookup boilerplate. Tests should use these members directly with compile-time types, so the assertions stay short and get checked by the compiler.

In this shared helper class, a static `Job` property digs `g_JobData` out of `NorteVel.Global` by reflection. A static `Requests(app, prefix)` counts the controller's `RECV` lines whose text starts with a prefix. Two other test files each carry their own `Internal` and `Job` helpers, and a third has a string-path `Job("placeData[1].Pos.Org.x")` walker. Those strings break silently on a rename and return boxed objects, which makes `Assert.Equal` comparisons fragile. Once the tests can see the internals (probably through InternalsVisibleTo, which still needs a look), every caller can write `Global.g_JobData` and drop these helpers.

`Requests` fits better as an instance method on `NorteVelApp`. `WaitForRequest` repeats the same count lambda there, so it can reuse it. Callers then change from `Requests(app, p)` to `app.Requests(p)`. Existing tests should keep passing unchanged: same values asserted, same request counts.